The tests for the animation curve collection do not check whether the collection's overall time range grows when a curve that reaches later is added. If the range went stale, playback and evaluation could stop early. A regression test should pin this behaviour down.

The test file already covers curve copying and key values, but nothing exercises how the curve collection reports its range as curves are added. The only change here is to the test file, so I am adding coverage, not fixing a bug I have seen. I want a test that adds a first curve from the existing ThreeKeys helper and confirms the range ends at S(2). It then adds a second curve built with FloatCurve.Small whose keys sit at S(1) and S(5), and checks that the range end moves to S(5). That proves the range is recomputed, or widened, on each AddCurve rather than fixed by the first curve.

The second curve starts at S(1), inside the existing range, so the test is only about the end extending. I deliberately do not assert the start. I need to import the collections namespace to reach the collection type.